The KML import tool's per-folder layer builder has fallen out of step with the types it depends on. The field descriptors, paired field definitions, the field-name validation step, the renderer and label class sources and the text-symbol helpers have all moved to a new shape, so this code no longer builds. Imports should again produce, for each folder and geometry type, the right set of fields, a classifier field and a label field, a unique-value renderer and label classes, all driven by the current object model and with the same behaviour as before.

Today the constructor maps the ArcGIS geometry type to a `LayerFlags` mask and keeps the XML records whose `Flags` cover that mask. It then adds the folder's shared records filtered the same way. From `FieldDefinition.PairedDefinitions` it picks the definitions for that mask and looks for one with `Kind` of Classifier and one with Label. It matches each to a record by `Name`, and falls back to `AttributeField.NoteField` or `TitleField` when there is no match. `ApplySchema` runs the records through `FieldValidator.Validate` and builds `GPField`s from `ValidName` and a resolved type. The renderer and label code read `Value` from each class source.

None of that vocabulary exists any more. The flags type is now `FieldFlags`. Fields and definitions probably carry it as `Domain`; `AttributeField` certainly has a `Domain` now. Names are `FieldName`. A definition's role is no longer a `Kind` enum: it is identified by its `Source`, with `TableCode.Name` marking the classifier and `TableCode.Title` the label. Validation now goes through `FieldNameSanitizer.SanitizeFields`. Its results expose `NewName` and the original descriptor as `Field`, so the type comes from `r.Field.Type` and not from a separate resolver. The renderer and label sources expose `SymbolName` in place of `Value`.

The work is to map each old member onto its new counterpart, not to restructure. The mask switch stays as it is, with only the enum renamed. The filters keep the `(x & mask) == mask` form. With the default `None` mask that test passes for every record, so unknown geometry types still take everything, just as before. I keep the fallback to `NoteField` and `TitleField` when no record matches by name. `FirstOrDefault` still means that only the first definition with a given source is used. The local names `desc` and `geom` are unclear, but I leave them alone. The code after the match, which marks the found record and later drives `FindIndex` on `Role`, depends on `AttributeField` now having a `Role` property. I should confirm that property carries over.

The text symbol is the one spot where I have to choose rather than just rename. The old code built a colour through `ColorBuilder.Build(ColorSource.Instance)` and then applied label defaults. I now ask for `ColorSource.Instance.Black` explicitly through `MakeTextSymbol` at size 10, and apply `SymbolFactory.ApplyBackground`. I still need to check that black and the background treatment match what the old default produced, so that labels look the same.

The label class expression needs care. The catch-all class uses `NOT IN` over the bracketed symbol names, but only when there are any. Each named class builds `_label + "],\" = \",[" + name + "])"`. Only the member read changes there. The renderer uses `SymbolName` both as the class label and as the single field value, which keeps those two aligned. Other callers of these types are changing alongside: the importer setup, `AttributeField` and the feature factory. Anything else still using the old names needs a look before this builds.

Tests should pin down several things. A point folder should get only the point-domain records plus its shared ones. A definition whose source is `TableCode.Name` should be matched to the record with the same `FieldName`, and a missing match should add the note field. The same goes for the title field. `ApplySchema` should emit fields named by the sanitizer's `NewName`, with the original field type. The renderer classes should carry the symbol name as both label and value. With no label sources, the default label class should have an empty where clause.